When a curve is built from a spiral segment, its direction is always set to LEFT and its centre is always taken as the first candidate, whatever the spiral's actual turning direction. Right-turning spirals therefore come out as mirrored left curves with the centre on the wrong side. The generated curve should follow the spiral's direction.

The code builds an hcurve between the spiral's points, passing the spiral's `direction` into the constructor. It then overwrites `hcurve.Direction` with a hard-coded `CurveDirection.LEFT`, sets the radius to half of `spiralDist`, and always takes `centerPoints[0]` from `FindCenterPoints()`. For a right-hand spiral, both the direction flag and the centre are wrong. Because the length is computed from that centre, `CalculateLength()` probably gives the arc on the wrong side too.

I'll assign `direction` to `hcurve.Direction` and pick the centre by direction: index 1 for RIGHT, otherwise index 0. This depends on `FindCenterPoints` putting the left-of-chord centre first and the right-of-chord centre second, which I should confirm in that method. Any direction other than RIGHT falls back to the first centre, as it does now. A test should build a right-turning spiral and check that the curve's direction is RIGHT and its centre lies right of the chord. A left-turning case should give the same result as before.